The folder-settings and delete-confirmation steps in the UI tests still drive the forms through PerformClick and by setting control text from code. They never go through the real pointer and keyboard on the test display the way other steps do. So they can pass even when a real click would not work. I want those steps done with real clicks and typing, including answering a message box by clicking its button. I also want the popup forms to be usable again when the main window is shown fresh under Mono.

The base test class already has Pointer, Place and CellAt, so tests can move and click on the test display. The folder-settings buttons and the Yes/No confirmation, though, are still triggered with PerformClick, and the answer comes back through Reply, which just returns a DialogResult. I need a small helper that clicks the middle of any control. I also need a responder for Answering that finds the dialog's button by its caption and clicks it. Captions may carry an accelerator ampersand, so I strip "&" before comparing. The modal dialog is running its own loop while the responder is called. A blocking Pointer call from that point is probably risky, so I launch xdotool with a short sleep, dispose the Process handle and return DialogResult.None. That leaves the dialog to close from the real click.

There is a second problem in MainWindow. Today it releases frmTree and frmPrimeFolderSettings only when they are disposed. That covers Windows, where closing the main window disposes the popups it owns. Mono keeps them alive and hidden, and their Owner may no longer be the freshly shown frmMain. So I also release each one when its Owner is not frm. Then real clicks land on popups owned by the visible main window and not on stale hidden ones.

Callers in the job tests change to use Press, typing through xdotool and Clicking("Yes"). A drop that opens the tree over the strip needs the tree hidden again before the next drag. The tests should pin down that the typed folder name is saved, that the confirmation text is still captured through a real Yes click, and that save-and-exit raises no dialog.